This constructor sets its defaults with enum members (TaxType.NONE, Digit.HAJIME, MasterType.NONE) that differ from the names the other integration classes are moving to. The defaults should use the agreed members so that every class starts from the same meaningful values and builds against the shared enums.

The constructor sets initial values for each field in turn. ZeikomiKubunEnum starts as TaxType.NONE. SuryoKetaEnum and TankaKetaEnum start as Digit.HAJIME. MasterKubunEnum starts as MasterType.NONE. The sibling integration classes are converging on one set of member names: TaxType.TaxOut, Digit.Zero, MasterType.SmsMaster, SystemType.Common and PermissionType.Permission. This class still uses its own names, which probably no longer exist on those enums, so it has to move to the same vocabulary.

I could use default(MasterType), as one sibling does. I prefer the explicit values because they state the intent and match most siblings. That gives tax-exclusive, zero decimal places, and the SMS master kind. One thing to check is whether callers or serialization relied on NONE as a way to mark a field as "unset." Any such checks need a look. A test should build the object and assert these four defaults. It should also confirm that the setters accept these values.